The hero window's army icon opens SoldierInfoWindow, but no test covers what that window shows. It should show the hero's soldier type at the level his stars give (star + 1) and at the next level, with stats taken from SoldierConfig. A new role's first hero should read, for example, an hp of 100. Without a test, a wrong level offset or wrong stat lookup can slip through unnoticed.

The test class already drives the UI through Play.Do and Play.Until and then checks text, as in the barrack test just above. It uses Lang.get for the localized strings. I want a test that opens the path a player takes. It creates a new role, taps heroBtn in the bottom bar, waits for the hero list and taps the first entry. Then it waits for HeroWindow_Card and taps its Info/Army node. Instead of hard-coding which hero comes first, I take the RoleData from the opened window's AorWindowBase.StartArgs[0]. That way the expected values come from the same hero the window got, and the test doesn't break if the starting hero changes.

The expected name is GameUtils.SoldierTypeToName of the hero's baseConfig.commanderType, plus a space and Lang.get("Common_Level", ...). OldArmy should use Star + 1 and NewArmy Star + 2. Pinning both levels catches an off-by-one in either direction. For the stat, I assert that OldArmy's Txt_Hp shows the "hp" label followed by 100 in the green color tag. That value is probably right for a fresh role's first soldier level in SoldierConfig, but I should confirm it against the config before relying on it. No production code needs to change if the window already behaves this way.